The video ad tests only cover the ad front on its own: providers registered by hand, an ad played, and the exit status checked. Nothing covers what players actually use. That is J48: the TV on the plants screen, where watching an ad doubles grow speed for a while. There is no check that a completed ad halves plant grow time, that only one ad plays at a time, or that the boost's active and cooldown windows begin and end at the right moments. I want J48 covered end to end on a booted game, boundaries included, so that regressions in the boost are caught.

Today VideoAdsTests sits on GameTestBase. Its main test registers a ChartboostProvider and a UnityAdsProvider by hand. It waits for IsAdvertisementReadyToPlay, plays an ad and expects a single FULL_PLAYBACK_COMPLETION exit. A second test checks that playing with nothing ready fails at once. Neither test touches VideoAdsManager, the TV display on the plants screen, the user's video ad records or plant grow time. J48 is about those, so it has no coverage. The hand-registration test probably adds little once a booted game reaches the ready state through its own setup, so I drop it. I keep the no-ad-ready failure test where it is.

I put the J48 tests in their own class on BootedGameTestBase, because the plants screen, the plant controllers and VideoAdsManager only exist after Boot(). To get at serialized and private fields, such as the screen's _videoAdDisplay and the TV's _watchButton, _hitBox and _firstTimeIntroSequence, I reuse the reflection helper QuestTests.F instead of writing a second one. I drive the boost by clicking the TV's hit box, not by calling PlayAd directly. That way the first-click intro sequence and the display's own routing to VideoAdsManager are exercised too. Waiting for the watch button to appear uses RunUntilReal, since ad caching probably depends on real time. Waiting for completion can use Engine.RunUntil.

The first test checks the whole flow. The watch button shows once an ad is cached. The first click marks the intro sequence as displayed and leaves playingAd true. A second PlayAd for EpsMultiplierVideoAd is refused while the first ad plays. After exactly one full completion, isGrowDurationMultiplierActive is true and isEpsMultiplierActive stays false. The slot 1 plant's growDuration becomes half its earlier value, the watch button hides, and growDurationMultiplierRemainingTime is within 5 seconds of 14400. I compare the remaining time with a tolerance because time passes during the run.

The second test pins down the boundaries using the EPS ad's data, which is 14400 s active and 600 s cooldown. I call isBonusActiveAtTime with fixed times so the result is deterministic. The bonus is active exactly at start plus 14400 s and inactive at 14401 s, so the end is inclusive. It is also inactive one second before the start. The cooldown checks go through DateTime.Now, so I set the record's start time relative to now. At 300 s into the cooldown the bonus is on cooldown and not available. At 601 s it is off cooldown and available again. Finally, CooldownAd should end the active window at once and leave the ad type on cooldown.

A small static Data(type) helper reads GetVideoAdData from the shipped videoAdSettings. That keeps the boundary numbers tied to the real data rather than to copies in the test. The 14400 and 600 figures I assert against still have to match those settings, so I need to confirm them.

Related work goes alongside this. VideoAdsManager currently grants an item only for CharacterOfTheDayVideoAd. The ad critter flow needs FreeCrateVideoAd to grant its reward as well, and the critter tests rely on that. The J48 multiplier types still only report an event and take their effect from the record's start time, which is why checking the record-based helpers is enough here.